Load-screen save entries always show no real playtime, because time played is never recorded. Loading a save from the menu and saving again also doesn't carry on the same save: the player's save state isn't the one that was loaded or created for the session. Saves should accumulate playtime across sessions and show it on the load screen. The player should keep working on the save they loaded or started.

Right now PlayerData owns its own `saveState = new SaveState()`. SaveGame writes that fresh object, with machines and weather filled in, under `saveState.name`. It is never linked to what FlowManager loads or what StateManager creates for a new game. So a loaded save's name and data don't flow back into later saves. The metadata written alongside has only `gameVersion` and `isCustomGame`, so `GetPlaytimeText()` on the load screen has nothing real to show. I'm making `saveState` a forwarding property to a shared `SaveState.instance`. FlowManager sets that instance when applying a loading state. StateManager sets it to a new timestamp-named state when starting a new game. That single source is simpler than copying fields between objects.

For playtime I add a `playtime` float to SaveState. PlayerData records `playStartTime` in Start. On each SaveGame it adds the elapsed `Time.time` to the running total, then resets the start time, so repeated saves don't double count. The total also goes into the metadata. The load screen moves into LoadReplayPopup, which needs to read a save, so `ReadSave` becomes a public static on PlayerData. The test should start a session, build a machine, and run just past a minute. It then quits via the pause menu and checks that the row shows "0h 01m", loads with the same name and machine, and deletes.